The project settings dialog has to follow the shared helper APIs that the other dialogs now use: the settings store's typed read accessor, the standard icon set, and an unambiguous reference to the host's Media type. Until it does, the dialog is out of step with its neighbours and probably does not build. Its behaviour must not change: a stored memo text replaces the designer text only when one exists, and the saved-option checkbox still starts checked when it was never stored.

Right now the form keys its dictionary of MediaInfoRecord entries on a bare Media type. It picks its icon with ImageIndex.ProjectSettings and reads two values through ExtensionMain.Settings.GetValue<T>. The first is a string whose default is null, so the memo keeps its designer text when nothing is stored. The second is a bool whose default is true. Other dialogs are moving to Settings.Get and to SetIcon, and the external editors code calls ExtensionMain.ydd.Set. So GetValue is probably going away, and the plain Media name is probably ambiguous with another type now in scope. I will check whether ImageIndex.ProjectSettings still exists. Either way, this dialog should use ImageIndex.Info.

I will spell the dictionary key out as ScriptPortal.Vegas.Media in both the field declaration and the constructor. Adding or removing a using would also resolve the ambiguity, but it could change what other names in the file resolve to. For the settings reads I keep the same keys (StringTable.ProjectSettings_TextKey and ProjectSettings_OptionKey) and the same defaults, null and true. The existing comments describing that behaviour then stay accurate. I am also marking MediaInfoRecord as partial, probably so that more of its members can be declared in a second part elsewhere. I still need to look at whether such a part exists and whether it agrees on sealed and accessibility.

A test should check three things against the new Get accessor. An empty store leaves memoEdit1 with its designer text. A stored string replaces that text. chkSaved is checked when no value was ever saved and follows the stored value when one exists. It should also confirm that the form icon comes from ImageIndex.Info, and that media lookups in _list still match ScriptPortal.Vegas.Media instances from the timeline.